The database helper class for optimization reports is hard to read in places. Several methods name their local result tables `db` or `cnnStr`, although the class already has a database connection. That makes it unclear whether a line touches the database or a query result. The error logging also calls `.ToString()` on `ex.Message`, which is already a string. I want the locals to say what they hold and the redundant conversions gone. Nothing about queries, return values or debug output should change. This is purely to make later edits to this class less error-prone.

Right now `RetrieveDataFromTable` declares a `DataTable? db` that stays null unless the adapter fills the dataset. In that case it takes `ds.Tables[0]`, closes the shared `dbConnection`, and returns the local. The two command-line getters put that result into a local also named `db`. They check `db.AsEnumerable().Count() == 0` to return null, and otherwise return the `Data` field of the first row. The connection-string getter does the same with a local called `cnnStr`. Inside a class whose main job is managing a database connection, a `DataTable` called `db` reads like the connection itself. `cnnStr` reads like the connection string value, when it is really the set of matching service rows.

What I need is names that describe the contents. In `RetrieveDataFromTable` the local is just the first result table, so `table` fits. In the two command-line getters the result is the rows matching a key and a `CommandLine` kind, so `rows` fits. In the connection-string getter the query filters the service table by kind only, so `serviceRows` is clearer than something like `connectionString`. That name would repeat the original confusion, because the string is the `Data` field of the first row, not the table. I could name them after the kind, but the getters share their query shape, and a generic name keeps them easy to compare.

The two catch blocks that log "Can not check that Data base is valid" and "Can not create Data base" concatenate `ex.Message.ToString()`. `Message` is already a `string`, so the call adds nothing. The concatenation produces the same text without it, including the surrounding newlines. I'm dropping it there and keeping the message text exactly as it is, since someone may be matching on that debug output.

All of these are method-local variables, so the rename touches only the methods that declare them. The SQL format strings and the quote-doubling of `projectPath` stay as they are. So do the `CultureInfo.CurrentCulture` formatting, the `First().Field<string>("Data")` lookups, and the nullable annotation on the local in `RetrieveDataFromTable`. No other file needs to change. I'll still search the file to make sure no other method uses the same names in a way that could be confused. I also want no leftover references after the rename, which the compiler will catch anyway.

One thing stands out but is outside this cleanup. When the query fails, `RetrieveDataFromTable` can return null, and the getters call `AsEnumerable()` on the result without checking. The rename leaves that behaviour exactly as it is. The null path probably needs a separate look, and I don't want to mix a behavioural fix into a naming change.

Since nothing observable should change, tests should pin down the current contract rather than anything new. For `RetrieveDataFromTable`, the test checks that it returns the first result set for a valid query. For the command-line getters, it checks that they return null when no row matches, and the stored `Data` when one does, including a project path with a single quote. For the connection-string getter, it checks that it returns the stored value, or null when none is stored. If those pass before and after, the rename and the `ToString` removal are confirmed to be behaviour-neutral.